Building the per-period totals for the main and additional rate records passes the record's Code straight in as a dictionary key. Code can be null, so the compiler raises nullable warnings here, and a record without a code would throw at runtime. Such records should instead be grouped under an empty key so the totals still come out.

In both aggregation loops, when no CalcRec exists yet for a rate record, the code creates one, copies xRateRec.Code into it and adds it to fMainRecs3 or fAddRecs3 keyed by xPeriodSum.Code. Code is probably typed as a nullable string, and a null dictionary key makes Add throw. That is what the nullable analysis flags. The smallest fix is to coalesce the key to an empty string at the two Add calls. The lookup that produces xPeriodSum comes before these lines and still needs a look: if it uses the raw Code, a null-coded record would miss the "" entry each time, and the next Add would throw on a duplicate key. The lookup should use the same coalesced key.

I leave the CalcRec's own Code as it is, possibly null, so any later code that reads it does not change. The other option is to skip records that have no code, but that would silently drop their fees, and empty-key grouping keeps them in the totals. A test should feed two rate records with a null Code into each loop. It should check that they land in one entry under "" with Fees1 and Fees2 summed and rounded, and that nothing throws.